A multiple-choice component whose selection limit is left at its default (`maxSelectableButtons` of 0) should still let the user select a choice. Tapping a button should mark it "Selected" without throwing. Without this, untouched multiple-choice pages appear dead to users.

The test class already covers multiple-choice pages built through the `MultipleChoice(m, 3, 1)` helper. Those tests probably use the limit the helper sets, so the case where an author never changes `maxSelectableButtons` goes untested. A zero limit is plausibly read by the selection logic as "nothing may be selected", or it may trip a comparison against the current selection count. Either way, a tap would be ignored or would throw. I still need to check how `MultipleChoiceLogic` treats a limit of 0. If a fix is needed, it belongs there, likely by reading 0 as "no explicit limit" rather than forcing every author to set a positive value.

The test I want mirrors the existing ones. It registers the build list and a page whose first component's limit is forced to 0, then enters the page. It taps the first button and asserts that the button's texture is "Selected" and that `Host.Exceptions` is empty. That pins down both the visible state and the absence of errors. It is the minimal behaviour a default-configured component must give.